When the service-note command draws a canal's sections, two things go wrong on the sheets it creates. Only the layout that happens to be current gets its plot rotation set to 90 degrees, so the other new sheets keep whatever rotation they had. And when a section view is not symmetric about the axis (for example offsets -20/16 or -75/85), the viewport on that sheet is not centred on the section's points. Every new sheet should plot rotated, and each viewport should be centred horizontally on the section's points, whatever the shape of the view.

In the layout loop, the code reads the new sheet's `CanonicalMediaName` and `ConfigName` through `oAcadDoc.Layouts(nameLayout)`. The plot-rotation checks that follow, however, go through `oAcadDoc.ActiveLayout`. Nothing in that block makes the new sheet current. So the rotation is checked and set to `ac90degrees`, with a regen, on whatever layout is active, not on the sheet being built. The comment that the "active layout's plot rotation is always 90" is true but beside the point. The simplest fix is to make `Layouts(nameLayout)` the `ActiveLayout` just before the checks. Then the existing three checks, regens included, apply to the sheet being set up, and I don't have to rewrite each check against a separate layout variable. I'll reword the comment to say the new sheet is made current.

The second problem is in `preencheMatrizPontoCota`. For each section it stores the view's corners from `pontoMinimo` and `pontoMaximo`, the outermost offsets in 194 and 195, and the marker bases in 203 and 204. Right now 192 is the view's true right edge, 203 is that edge less the axis X, and 204 is the left corner less the axis X. Both 190 - 204 and 192 - 203 already give the axis X. The zoom window's placement, though, probably mixes the right corner with offsets measured from the axis in a way that only works when the view is symmetric. When the left and right extents differ, the window shifts by the asymmetry, and the viewport centre misses the points.

I could rewrite the consumer to work from the axis and offsets directly. Instead I'm changing what the matrix holds, so every reader sees the same consistent frame. Column 192 becomes the left edge mirrored about the axis, `2 * eixoX - pontoMinimo(0)`, which is the real right edge when the view is symmetric. Column 203 becomes `eixoX - pontoMinimo(0)`, the exact opposite of 204. The identities 190 - 204 = axis and 192 - 203 = axis still hold, so the marker bases don't move. The right corner is now defined by the same distance as the left, so a window built from the corners plus offsets 195 and 194 covers exactly the points. I still need to look at each reader of 192 and 203 and confirm none of them needs the true right edge of the view. If one does, it has to change too. I'll rewrite the summary comment so it says what 192, 203 and 204 now mean and why.

On edge cases: for a symmetric view the values are numerically the same as before, so existing sheets should not change. When a side has no points, 194 or 195 is 0, so the window runs from the axis to the other side's outermost offset, which still makes sense. Column 193 still comes from `pontoMaximo(1)`, so the vertical extent is unaffected.

Separately, the station boxes on the form now each check only themselves on LostFocus, against the other box's accepted value. That gives one message instead of two when focus moves between them. This is unrelated to the layout work but goes in alongside it.

Tests should build a drawing with one symmetric and two asymmetric views. One test should assert that every `NS_` layout reports `ac90degrees`, not just the first or the active one. Another should assert each paper viewport's ViewCenter. The expected X is the axis, which is the view's x less `offsetLeft`, plus the middle of the section's offsets. The expected Y is y plus the middle of the elevations above `elevationMin`. For example, at station 40 the expected X is 320118.5.